Tamer bags exist and can be opened, but nothing ties them into the animal's lifecycle. A tamed animal does not reliably get its bag when it loads in already tamed or when it is freshly tamed, and wolves lack a saddle point. The bag's load never slows a ridden mount, and the contents are not emptied out when the animal dies or loses its saddle. These events should be handled automatically.

The module already holds the pieces: an open path that logs failures through Diag.Quiet, plus helpers I intend to call named MakeRideable, EnsureBag, ApplyWeight and DropBag. Those helpers probably live in other parts of this partial class, and I still need to confirm their signatures. Nothing calls them at the right moments in the game's flow, so I am adding a SaddlePatches nested class of Harmony hooks. The postfix on Tameable.Awake covers animals that load already tamed. The postfix on Tame covers new tames. Both make the animal rideable first, because EnsureBag and the later saddle wiring need a wolf's saddle point to exist. For the same reason the Awake postfix gets HarmonyPriority(Priority.High), so it runs ahead of the other Awake postfix that does the saddle wiring. I need to check that this ordering holds, and that EnsureBag is idempotent, since both Awake and Tame can fire for the same animal.

For the load, a postfix on Sadle.UpdateRiding runs every riding tick. I wrap it in try/catch with Diag.Quiet so a fault cannot break riding each frame. The bag drops in a prefix on Character.OnDeath, while the Tameable component is still reachable, and in a postfix on DropSaddle. Tests should cover a reloaded tame getting exactly one bag, a loaded mount moving slower, and the contents spilling on death and on unsaddling.